When a login is refused, ClientWebDataLoader.CheckVersion never finishes, so web data loading stalls even though the server has already accepted the client's version. The loader should see that the version check has passed in this case and continue.

CheckVersion loops until one of two things happens. It gives up with a warning when there is no client or the client failed to connect. It stops waiting once the client reports VersionChecked or LoggedIn. After a refused login, the client is left in PhotonClientState.Logging. That state lies past the version check, but the loop does not accept it, so the coroutine keeps yielding forever. The fix is to accept Logging as a finished state in the condition and to say so in the doc comment.

One alternative would be to move the client back to VersionChecked when a login is refused. That would change the client's state machine, which other code probably relies on, so I would rather widen the condition here. Logging also covers a login that is still in flight. The version is already checked at that point too, so stopping the wait there is correct.

A test should drive a refused login through the host's frame loop and check that CheckVersion then completes without logging the warning. It should also check that the loader still waits while the client is in VersionChecking.